The IVA traslado Base on invoice concepts is wrong. It is recomputed from the rounded tax amount, so a line of 100.03 at 16% gets a slightly off base, and a CFDI can then fail validation. Error reporting in this class also needs fixing. A failed lookup currently swallows its exception with no message. A description-replacement failure writes to the concepts error field instead of its own.

In LeeConceptos the traslado Base is computed as Math.Round(IVAR / (PorcIva / 100), 4). IVAR is probably already rounded to two decimals. Dividing it back by the rate therefore loses precision. For an importe of 100.03 with no discount, the tax is 16.00, and 16.00 / 0.16 gives 100.00 instead of 100.03. The base should be the value the tax was charged on, so I'll use A.Importe - A.Descuento directly. That also keeps it consistent with discounted lines. Tests should pin Base at 855.00 for the existing discounted concept and at 100.03 for a one-unit 100.03 line whose traslado Importe is 16.00.

While here, the catch around RLeerInv returns Valor but drops the exception. I'll capture it into ErrorC so callers see why. The "Conceptos vacios" branch in the description-replacement routine sets ErrorC, though that routine reports through ErrorR. It probably should set ErrorR, as the matching credit-note class's catch does. The tests that check sinDetalle.ErrorC from LeeConceptos still need to hold afterward.